Several Win32 interop constants in the app, such as the overlay window's extended-style values, the primary-monitor flag and the window-placement show commands, are named in all-caps snake case. This clashes with the .NET naming convention the rest of the code follows, and it trips style analyzers. They should follow the same PascalCase naming as other members, with no change in behaviour.

In OverlayWindow the private constants GWL_EXSTYLE, WS_EX_TRANSPARENT, WS_EX_NOACTIVATE and WS_EX_TOOLWINDOW feed the method that reads the extended style with GetWindowLong. That method ORs in no-activate and tool-window, sets or clears the transparent bit depending on _bearbeiten, and writes the result back with SetWindowLong. The values are right; only the names break the convention. I rename them to GwlExstyle, WsExTransparent, WsExNoactivate and WsExToolwindow and keep the numbers and the German comments as they are. The same treatment goes to MONITORINFOF_PRIMARY in MonitorList and to the SW_* constants in NativeWindowPlacement, including the doc comment that names them. Suppressing the analyzer rule for interop files would be the other option, but a plain rename keeps the code uniform. It also costs nothing, because these constants never cross the P/Invoke boundary by name.

The SW_* constants are public, so any caller outside NativeWindowPlacement that uses them has to be updated too. That still needs a search across the project. Nothing should change at runtime. A quick check is that the overlay still lets clicks through when not in edit mode, still takes clicks in edit mode, and stays out of Alt-Tab. A restored placement that was minimized should still come back as normal.